The provider type registrar only accepts the older activity-root and attribute-provider-holder abstractions, but the bootstrapper now builds a type-relation cache for reference providers. The registrar therefore cannot take what the bootstrapper creates, and it cannot be tested against a real cache. It should accept the type-lookup and type-mapping abstractions so that reference and attribute provider registrations go into the shared mapping stores and can be checked in tests.

Today ProviderTypeRegistrar holds an IActivityRoot and an IAttributeProviderHolder. It checks each node type in a package, throwing if the type does not derive from BaseNode, then calls AddReferenceProvider or AddNodeAttributeProvider. The bootstrapper now declares activityRoot as an ITypeLookup backed by TypeRelationCache, so the registrar's constructor no longer matches what gets wired in. I'll retype both fields and the constructor parameters to ITypeLookup and ITypeMapper. Reference registrations go through RegisterMapping and attribute registrations through AddMapping. I'll keep the field names so the validation logic and exception messages stay exactly as they are. The whole project still needs a check for other places that construct the registrar.

A test should build the registrar on a real TypeRelationCache with a null attribute mapper. It should register one reference provider for two alias node types and assert, through GetRegisteredTypes, that each node type lists it. It should also pin down the refusals. A non-reference-provider type passed as a reference provider must throw. A reference provider passed as an attribute provider must throw, and that check has to happen before the null mapper is touched. BaseNode itself must be rejected, because IsSubclassOf excludes the type itself. Finally, the test should show that nothing was recorded for the rejected node type.